Two problems in the graph code. First, when the X minimum lies above the Y minimum, the step that ties the minima produces an X minimum half the Y minimum instead of twice it. That breaks the intended 2:1 ratio, so the axes come out inconsistent. Second, opening a data file that has no schedule data throws instead of loading. Such files should open and plot with a divisor of 1 and no cell capacity.

The minima-tying block is meant to keep MinX at twice MinY, lowering whichever one needs it. The MinX <= MinY branch does that. In the other branch, the comparison uses MinY / 2, then MinX is set to MinY / 2, or else MinY becomes MinX * 2. That inverts the ratio. With MinY -4 and MinX -1, MinX ends up -2, which is half of MinY. I am swapping the operators so the test is MinY * 2 < MinX, the assignment is MinX = MinY * 2, and the fallback is MinY = MinX / 2. Both branches then keep the same relationship and only ever lower a minimum. The earlier guarded case that sets MinX = MinY stays as it is. I am also rewording the comment so that the "MinX of exactly 0" remark applies only to the at-or-below branch. A test should cover both orderings, with negative and positive values, and check MinX == 2 * MinY afterwards.

GetDinominator and GetCellCapacity both call dhv.seqDataSet.SeqDataList.First(). That throws when the data set is null or has no sequences, which is the case for a file without schedule data. I am adding an early return for that case rather than guarding at each caller, because both readers share the same assumption. The divisor returns 1, so values pass through unscaled. Capacity returns 0, which, per the comment I am writing, LoadFile replaces by 1; that replacement still needs a check in LoadFile. Tests should load a file with a null set and one with an empty list.